The crew name list on GlobalGame is called CRES_NAMES, which is a typo for "crew". Along with a similar misspelling, fistsSteps in ManagerGame, it makes the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change to game behaviour.

Today SpawnCrew.Spawn picks a random entry from GlobalGame.CRES_NAMES. It then loads the prefab "Game/Prefab/Crew/" plus that name, instantiates it at posRaverOut, and gives its CrewMember a random finalPosition between posRaver1 and posRaver2. The field is misspelled. That hurts grep and autocomplete, and the same goes for fistsSteps, which ManagerGame uses for the fixed level-0 opening sequence. I'm renaming the field to CREW_NAMES. I'm keeping it rather than adding an alias, because an alias would leave the typo in circulation. Its contents and order stay exactly the same, so the random index range and the prefab paths are unchanged.

Since it's a public static field, every reference has to be updated or the build breaks. That covers GlobalGame itself, SpawnCrew, and the loop in GameScene that registers a crew resource per name. Other scripts probably use it as well and need a search. Renaming fistsSteps to firstSteps is private to ManagerGame. No logic changes. A test that checks the crew list still holds the same sixteen names, and that Spawn still instantiates a registered crew prefab, would be enough.